Dropping an item from the item bar onto a map tile that already holds one shows the new item, but the saved level still records the old one. After a restart the replaced item reappears. The saved map should keep the item the player last dropped.

When MacroLevelCommon serializes an area, it writes each tile's "id" from tileItems[0], the first entry of tile.GetItems(). On a tile that just received a replacement, the replaced item is destroyed only at the end of the frame. Until then both items are children of the tile, and the first one is the old item. The tile displays its last item, so the save and the screen disagree. I'll read the last entry instead and add a comment explaining why. A tile with no items still writes 0. Deferring the save to the next frame would also work, but it is more fragile than reading the same item the tile displays.

The new test drags Item00 and then Item05 onto Tile5. It asserts that the tile's MacroDropableItem is a Bomb and waits until the pulled LevelDescription has area 1, item 5 equal to 6. After reopening the map, the tile should still hold a Bomb. I'll also extend the play script so it logs a drop onto an occupied tile.